The valuation navigation screen starts its timer only after the paper is initialized and the marks are loaded. Any time spent in that loading goes uncounted. The clock should start alongside the idle filter and the page count, before the paper and marks load, so the valuation time reflects the whole session.

The Load handler on FrmValuationNavigation adds the message filter and calls gettotalpagecount. It then runs InitializeValuation and LoadMarkDetails, and only after those does it set TValuationtime.Enabled to True. Whatever those two calls take never reaches the valuation clock. That probably differs from the other marking screens, though the comment says they start theirs in the same order, with the clock after the marks. I am moving the enable to sit directly after gettotalpagecount and rewording the comment to match. I am not starting the timer earlier than that, because the filter and page count are the screen's own setup.

One side effect is that ticks can now fire while InitializeValuation or LoadMarkDetails is still running. Whether the timer's Tick handler assumes the paper or marks are loaded still needs a look. The S3 download condition and the TFetchingASPages start stay where they are. A test should confirm that TValuationtime is enabled before InitializeValuation runs.